In the field hockey game, charged particles misbehave in three ways. A charge with no parent object fails at startup. A moving charge stops too far from the one it is approaching instead of about one diameter away. Charges set to merge on collision never merge with each other. All three should work for field hockey charges.

When `universe` is unset, the startup code reads `transform.parent.gameObject` without checking the parent, so a particle at the scene root fails there. I'll treat a missing parent as having no container, so the existing null check on `container` handles it.

The stop rule compares `minDist` against `transform.localScale.x`. Because the threshold this comparison needs is the squared scale, `minDist` is probably a squared distance. That mismatch makes a charge stop at roughly the square root of its scale instead of at the scale itself. Squaring the scale keeps the cheap squared comparison and avoids taking a square root each frame. In `OnCollisionStay`, the merge looks up a `ChargedParticle` component, so merging only happens against that other type and never between two `FH_ChargedParticle` objects. I'll look up `FH_ChargedParticle` instead. Whatever merge logic follows may also need a look to confirm it behaves correctly for this type. A test should check three things. First, an opposite charge placed near a mite scaled to 0.5 comes to rest about one diameter away. Second, once merging is on, the merging charge is destroyed and the mite's charge becomes the sum of the two. Third, no script throws.